When the camera recorder is asked for a facing the device does not have, for example a front camera on a device without one, it should simply open no camera. Instead, opening goes ahead with a camera ID that does not belong to the request, and that can lead to a crash or to the wrong camera opening. Also, when waiting for the camera-open lock times out, an error is reported but opening carries on anyway. The recorder should fail quietly and cleanly in both cases.

When SetUpCameraOutputs runs now, it stores cameraId only at the very end. If SelectCameraId returns null because no camera has the requested facing, or if setup fails before that last step, cameraId keeps whatever value it had before. The comment next to that assignment says a failure "leaves the previous ID in place." The open path then goes straight on to ConfigureTransform and then opens the camera. On a first open, cameraId is probably null at that point. On a later reopen it holds a stale ID. Either way, the code tries to open a camera that does not match what was asked for. There is a second problem: when the camera-opening lock times out, the code calls Element.OnError and logs the error, then carries on into the open anyway.

My fix is to clear cameraId at the start of SetUpCameraOutputs. Then "no ID after setup" reliably means "nothing usable", whatever happened on earlier opens. The open path returns right after setup when cameraId is null, before ConfigureTransform and before a recorder is created. I prefer this to checking the result of SelectCameraId at the call site. That check would miss failures further into setup, such as a CameraAccessException caught in SetUpCameraOutputs. The reset covers every exit path.

For the lock timeout I add a return after the error is reported. The comments on SelectCameraId's null result and on the final assignment also need updating to describe the new behaviour. A test should render a recorder with CameraFacing.Front, wait for idle, and assert that no new uncaught exception appeared. Unlike the timeout, that case is easy to reproduce.